EnOcean CO2 sensors (TYPE_ENOCEAN_CO2T) report the wrong humidity, usually 0, even though CO2 and temperature come out right. Humidity should be read from the telegram's humidity byte so that readings such as 60 % show up correctly.

For TYPE_ENOCEAN_CO2T the decoder takes humidity from db0. It keeps the value only when db0 is above 50, halves it, and otherwise reports 0. CO2 comes from db2 in steps of 10 ppm and temperature from db1 in steps of 0.2, and both decode correctly. The sensor puts its flags in the last data byte, db0, not humidity. Flag values are small, so they almost always fall below the threshold and humidity ends up as 0. The humidity value is in db3.

The fix is to read db3 instead of db0 for both the check and the scaling. I keep the existing rule as it is: above 50 means halve and round to one decimal, otherwise 0. The comment examples also need to say db3. A test should pass a full CO2 sensor telegram through processEnOceanFrame with a humidity byte that halves to 60 % and flags in the last byte. It should then check that Humidity is 60.0, CO2ppm is 450 and Temperature is 22.0, so the other two fields stay correct as well.